The file service's tests do not cover two faults in how it writes files. When file I/O goes over HTTP, the append calls post to the remote API but do not check the response status. An error reply is treated as success, so a failed write goes unnoticed. When working locally, AppendAllLinesAsync ignores the encoding it is given and always writes UTF-8. I want both faults fixed and covered by tests. An error status should fail the write and the read, lines should be written in the requested encoding, and a wrong password should make decompression fail.

Today the HTTP append paths in FileService hand the PostAsJsonAsync task straight to TryExecuteAndRetryAsync. That means one request is created up front, and nothing calls EnsureSuccessStatusCode on its result. A 4xx or 5xx reply therefore completes normally. The local branch of AppendAllLinesAsync calls File.AppendAllLinesAsync without the encoding, and the existing comment says that overload writes UTF-8. I am switching the HTTP calls to a delegate that takes the cancellation token and checks the status. That way every retry issues a fresh request and a bad status throws HttpRequestException. The local branch will pass the encoding through, falling back to UTF-8 when none is given.

I want the tests to hit the real service rather than a mock. For the HTTP case I set USE_IO_OVER_HTTP before resolving IFileService from a new scope, then clear the variable right away so other tests keep the local path. My assumption is that the service reads the flag when it is built; I need to confirm that. The target path sits under a "missing" directory that does not exist, so the remote side should answer with an error status. Both WriteAllBytesAsync and ReadAllTextAsync must then throw HttpRequestException. Whether the write and read paths also get the status check is something I still need to look at in the part of the service I'm not changing by hand.

For encoding, the test appends "café" in Latin1 and compares the file bytes with Encoding.Latin1.GetBytes of the text plus Environment.NewLine. The "é" is the character that tells Latin1 apart from UTF-8. Next I SimpleEncryptAsync that file and call DecompressFileAsync on the ".etg" output with the password "wrong". I expect InvalidDataException, so a bad password fails loudly instead of handing back garbage.

One existing test needs adjusting. The copy test polls SimpleDecryptAsync on an archive that a queued event is still writing. A partial archive fails to decompress and probably throws now, which would escape EventuallyAsync instead of counting as "not yet". I will wrap the call with ContinueWith so a faulted task yields null and polling simply continues, and I'll note why in a comment. A try/catch inside the lambda would work as well, but this keeps the check on one line. Alongside these changes, sibling files add the Singleline regex option for multi-line signatures and submit the retry log in the delete handler. Those have their own tests and do not touch this file.